The spline path editors in the scene view have several problems. Moving a spline point or syncing AttachValue cannot be undone. If no camera is cached, the scene GUI runs without one. The hover animation timer keeps falling below zero while nothing is hovered, so the next hover animation starts late. Editing should be undoable and behave the same every time.

In this editor, OnSceneGUI uses the cached camera, and only OnInspectorGUI fills that camera in when it is null. Because of that, the scene GUI can run with no camera. I'll fall back to Camera.current at the top of OnSceneGUI, after the early return for an empty spline. While the scene view draws, Camera.current is that view's camera, so it fits better than the main camera. The selectAnimationTime decay uses Mathf.Min, which caps only the top. Each pass subtracts 0.02 with nothing hovered, so the timer drifts negative without limit. Switching to Mathf.Clamp with a lower bound of 0 stops that.

Both the point write-back into script.ralneviaSpline and SetSplineValue change the component directly, so Undo never sees them. I'll call Undo.RecordObject right before each write, on script for "Move Spline Point" and on spline for "Sync AttachValue". Unity keeps an undo step only when the point actually changed. The sibling spline editors need the same undo recording, and one of them the same camera fix. Tests should check that the undo names appear, and that a hover works after a long idle.